The delta aggregation code should build cleanly and be easy to drive from the new Bestandsmanager job tests. Today, callers of DeaggregatePosition must always pass an OrdnungsbegriffPosition, even when they have none to give. The Encoding.Default fallback for the RZ encoding probably does not compile as written, because InitRzEncoding hands back an RzEncoding rather than an Encoding. The file's encoding should also match the sibling position file, so that the whole component builds and tests can call it directly.

The constructor sets Encode to the result of DataReader2StreamRz.InitRzEncoding("01", null), falling back to Encoding.Default when that is null. The tests call InitRzEncoding and treat its result as an RzEncoding. If RzEncoding and Encoding share no conversion, the two sides of ?? have no common type and the expression fails. I don't want to change what InitRzEncoding returns or drop the fallback. So I cast the left operand to object, which gives the expression a single type and keeps the null fallback to Encoding.Default. Whether Encode's declared type then accepts that object still needs a look, and every reader of Encode has to cope with getting either kind of value.

DeaggregatePosition takes auftrag, position and obPos. Test code and some callers probably have no OrdnungsbegriffPosition at hand. I give obPos a default of null, which leaves existing callers unchanged. The body must then tolerate a null obPos on every path; I'll check where it is dereferenced. In the same spirit, DeltaPosition.GetHeaderValue gets a null default for alias, and Create gets one for addFilterValueList. Inside Aggregate I qualify the auftragList assignment with this. It is the same field, so behaviour stays the same, but a reader no longer has to wonder whether it is a local. I also save the file with a BOM, like the position file.

Tests should pin down three things. DeaggregatePosition called without obPos must behave as it did with an explicit null. Encode must be non-null after construction. Aggregate must still fill auftragList.